When the file browser opens without an explicit root folder, it starts at the project's base folder, not its content folder. Users then have to dig down to reach their content. The default root should be the project's content folder.

Today `Init` sets `_root` to `rootFolder` when one is passed, and otherwise to `Project?.BaseUrl`. So any caller that passes null gets a tree rooted at the project's top level. That exposes folders users don't work in and makes them navigate down to content. The doc comment also says "the project's folder", which matches the current behaviour but not what we want. The fix is to fall back to `Project?.ContentFolder` and reword the summary to say "content folder". An explicit `rootFolder` still takes priority, and a null `Project` still leaves `_root` null, as it does now.

I'm assuming `ContentFolder` exists on the project type and is an `IUrl`. That probably means the project class has to expose it, which may be one of the other files changing. Callers that passed null but relied on seeing the base folder need a look. A test should check that a null root gives the content folder and that an explicit root is kept.